Two home-screen behaviours are wrong. Coin observers are handed the previous coin total rather than the new one, so anything showing coins lags one change behind. Countries that are passed only in normal mode show as passed in hard mode on the map. Both should report the real state, and the tests should check it.

In Game, when the coin count differs from the cached currentCoin, observerCoin is invoked with currentCoin, the old cached value. Only after that is the cache updated from playerInfo.coin. A listener therefore sees 100 after a change to 105. The fix is to pass DataMngr's playerInfo.coin and leave the cache update after the call. A test in the home tests registers a listener, calls ChangeCoin(5) from a fresh 100-coin profile, waits briefly for the update to dispatch, and expects 105.

In DataMngr.GetMissionStatus, the branch where normal mode is not yet cleared returns MissionStatus.PassedHard when normalPassed >= order. That looks like a copy slip, and it should be PassedNormal. The existing home test already asserts PassedHard for orders 0 and 1 with normalPassed at 1. That expectation encodes the bug, so it changes to PassedNormal. Passing and Lock stay as they are.